The reader-state struct used with the PC/SC status-change call marshals its ATR buffer at 32 bytes. The Windows SCARD_READERSTATE ATR buffer is 36 bytes, so the managed layout does not match the native struct. That mismatch can corrupt reader state and ATR data. The layout should match the native struct exactly.

This struct mirrors the native reader-state record. It holds m_dwEventState and m_cbAtr, followed by m_rgbAtr, a ByValArray currently fixed with SizeConst=32. The native Windows definition reserves 36 bytes for rgbAtr. With 32, the marshalled struct comes out four bytes short. That short size throws off element stride whenever an array of these is passed to SCardGetStatusChange. It can also cut short or misplace an ATR that uses the full buffer. I am changing SizeConst to 36 and updating the summary comment to match. I considered a runtime check on m_cbAtr instead, but that would only hide the layout mismatch, not fix it.

Other code that allocates m_rgbAtr or copies from it may assume 32 and still needs a look. The same goes for any other struct definitions declared elsewhere. A test should check that Marshal.SizeOf of the struct equals the native size, and that an ATR up to m_cbAtr bytes round-trips intact.